When nothing is in the scene, opening the equipment forge window or the compare-changed-equipment window through OpenByResource gives a bare instance with no prefab behind it. Nothing appears, and its labels, such as the next forge level, cannot be found. Both windows should load from their prefabs when they are opened this way.

Today, when `inst` is null, both `EquipForgeWindow.OpenByResource` and `CompareChangedEquipWindow.OpenByResource` do `new` on a FrontView subclass and then call `OpenByScene` on it. A component built that way has no GameObject or transform and no prefab hierarchy, so nothing shows. Lookups such as `transform.Find("nextForgeLevel")` cannot work. The comment on the compare window already says a call after a destroy should make a new instance. What it needs to do is load one. I'll use `GetFrontView<T>` with a callback that sets `inst` and then calls `OpenByScene` with the same arguments, and return early. Loading is probably asynchronous, so `OpenByScene` has to wait for the callback and not run against a null `inst`. The path where `inst` already exists stays as it is.

The test logs in and opens both windows with a null parent. It waits until both `inst` fields are set, then checks that the forge window's `nextForgeLevel` label reads "+1" and that the compare window's GameObject is active. This confirms the prefabs really loaded and that `OpenByScene` ran on them.